Each call to Drawcircle in the LapCounter form creates a Graphics object, a Pen and a SolidBrush and never releases them, so GDI handles pile up while the counter runs. Drawing circles should release everything it allocates and still draw exactly as it does now.

Drawcircle calls CreateGraphics on the form, builds a Pen and a SolidBrush from the color, and then either fills or outlines an ellipse depending on fill. None of the three objects is disposed. They wrap unmanaged GDI+ resources, so they are only freed whenever the finalizer gets to them. With frequent redraws that can exhaust handles or make memory grow. I'll wrap all three in stacked using blocks so they are disposed deterministically, even if a drawing call throws. This is simpler than a try/finally with explicit Dispose calls and keeps the method short.

The pen is still created when fill is true and the brush when it is false. Creating both is cheap, so I won't restructure that. The fill and outline behaviour stays the same. The similar leak with ColorDialog in GetColor gets the same treatment. A test is hard to pin down here, but repeated calls should not increase the process's GDI object count, and circles should render as before.